Only the player gets the stronger gravity. Zombies, ninjas and raptors fall floaty under default gravity, and every enemy shares the same mass. All bodies should fall the same snappy way, each enemy type should have its own weight, and the player's collider should be taller.

Right now the scene builds the player through Prefabs.Body with a 0.6 by 1.2 box, mass 22 and max speed 4. It then sets gravityScale to 3 on the player's Rigidbody2D afterwards. Enemies go through Prefabs.Enemy, which calls Body with a hard-coded mass of 1 and never touches gravityScale. So they keep the default gravity and fall differently from the player.

I'll set gravityScale to 3 inside Body, where the Rigidbody2D is created and its mass assigned. That way every body gets it, and I can drop the per-player override in the scene. Enemy gains a mass parameter passed to Body: zombie and ninja stay at 1, the raptor gets 2. The player's box height goes from 1.2 to 1.6. The Feet child sits at -_h/2, so it follows the new height on its own. Still worth checking that the player sprite and PlayerAnimController look right on the taller box. A test should check that player and enemy bodies all end up with gravityScale 3 and the expected masses.